Several test classes each carry their own private helper for creating a custom form through the admin and for checking the activity log. The copies have drifted apart: AdminFormsTests publishes its forms and uses a different page title. These helpers should live in one shared place so every test suite creates forms and checks log entries the same way.

Right now AccountTests has a static FormAsync that posts to /Admin/CustomForm/Create with Name, PageTitle as slug plus " title", SendButtonCaption, SeName, any extra fields, and "save-continue". It then reads the new id from the last segment of the redirect Location. AdminFormsTests has its own FormAsync, which signs in, always sets Published, and uses the slug as the page title. It also has a LoggedAsync that takes an entity string. AdminSubmissionsTests has a LoggedAsync that takes an int and builds "CustomFormSubmission {id}" itself.

I'll put both helpers as public statics on Host, next to SubmitAsync, since every fixture already depends on it. The form helper follows the AccountTests version, taking the admin client and extra fields, so callers choose whether to publish. The log helper takes the entity text, so submission callers pass "CustomFormSubmission {id}". The cond-form call site no longer publishes, and the other callers in these test files need updating too.